The logon-type filtering block in the Exchange audit parser uses awkward variable names. It has `string_UserId`, and it copies that into a redundant `sSID` just to check its length. That makes the SID-detection logic harder to read than it needs to be. I'd like the names to follow the `str` prefix convention used nearby, with no duplicate variable, and behavior and log output left exactly as they are.

For logon types "0", "1", "2" and "6", the code reads `log.UserId` into `string_UserId`. If that value starts with "S-1-5-", it logs "GOT SID 1" and copies the value into `sSID`. It checks only whether `sSID.Length < 18`: when true it logs "GOT SID 2" and continues, otherwise it logs "GOT SID 3". `sSID` is never modified and never used again, so it just aliases the user id. The neighbouring code already uses `strLogonType`, so `string_UserId` stands out. I'll rename it to `strUserId`, drop `sSID`, and check the length on `strUserId` directly.

Because `sSID` only referenced the same string, removing it changes nothing. The `IndexOf("S-1-5-") == 0` test and the `< 18` bound stay exactly as they are. The three log calls keep their level, source, category and messages and still pass the same value. The rest of the loop body probably needs a quick look for any later use of the old name, so nothing is left dangling. This goes with similar naming cleanups elsewhere, such as `xx` becoming `userPrincipalName` and the `CSqlLiteHandler` constructor parameter `strTanentId` becoming `strDbFileName`. A test should pin down that a SID-shaped id shorter than 18 characters is still skipped, that a longer one proceeds, and that a non-SID id bypasses this branch.